The protocol parser still relies on the old JaldaTiaTools helper library, which the rest of the server is moving off in favour of WuLiTools. The parser also has no states to describe a newer hello-based request/response conversation, which it needs before that handling can be written.

Today `ProtocolParser` tracks its position with the `ParserState` enum. That enum ends with the `rec301`–`rec303` states and `invalid`. `State` starts in `wait100`, and the doc comment says `ResetParser` sets `idle`. The `Timeout` property is a `JaldaTiaTools.TimeOut`. Because the project is switching to WuLiTools, I swap that type for `WuLiTools.TimeOut`. I expect the same constructor and members, but I still need to check each call on `Timeout` in the derived parsers. The other files that use JaldaTiaTools, such as the config and user-log paths and the web server's using directive, move to WuLiTools along with it.

For the new conversation, I append states for the hello wait and receipt, the intermediate OK, the individual responses, the end of responding, and normal and fault-driven connection close. I add them after `invalid` rather than making a second enum. That way `State` keeps a single type and the existing members keep their numeric values, in case anything casts or stores them. A test should confirm that a fresh parser still starts in `wait100`, that the old states behave as before, and that `Timeout` works with the WuLiTools type.